The unit-growth and item-purchase code in GameSession is hard to read. The check that refuses experience growth compares unit categories against bare numbers: 1, 4 and 5 for "does not grow", and 2 for the leader cap. A reader has to look up elsewhere which category each number means. In the purchase path, the freshly minted item id is held in a variable called `grown`, which has nothing to do with buying an item. I want these spots to say what they mean, with no change in behaviour, refusal messages or notices.

The growth check looks up the unit's category with `book.CategoryOf(unit.TypeId)` and refuses with "не растёт опытом" when the category is 1, 4 or 5. Later it picks the level cap. Category 2 gets `state.Limits?.MaxLeader`, or `int.MaxValue` when the map has no limits, and every other category gets `UnitLevelCap`. The comment even says "Category 2", and nothing at the call site explains what 2 is. The purchase code mints an id through `NewId(ref idNext, types.Keys, stackId, "IM")` and stores it as `grown`. That same name is then used for the item-type entry, the stack's item list, `ChargeNewTalismans` and the `Bought` notice. The name looks like a leftover from the growth code above it and misleads anyone reading the trade.

For the categories, I compare against named members of `UnitCategory`: Noble, Summon and Illusion for the no-growth refusal, and Leader for the MaxLeader cap. Since `CategoryOf` is compared with those names, it probably returns that enum already, or will be made to. The enum's numeric values must stay 1, 2, 4 and 5 for those names, so the mapping has to be checked where the enum is declared. I do not add a local helper such as "grows by experience". One `is ... or ...` pattern with names reads fine and keeps the ordering of checks intact. That ordering matters: gold, then category, then neutral owner, then the XP threshold. For the item, I rename `grown` to `itemId` everywhere it is used in that method. I leave the logic, upper-casing of the type and the dictionary comparers as they are.

The same kind of clean-up is happening in sibling partial files of GameSession, such as the loser's bank, live spell casts and land letters, so this fits a wider naming pass. The comment "Category 2 is capped…" could be reworded to name Leader. I keep its meaning regardless.

Tests should confirm nothing moved. A Noble, Summon or Illusion unit still gets the "не растёт опытом" refusal. A leader stops at MaxLeader when limits exist and is uncapped without them. Other categories stop at UnitLevelCap. A purchase still appends exactly one new upper-cased item type to the stack, charges it as a talisman, and reports that same id in the Bought notice.